The UIResourceCostList constructor's parameters have been renamed and trimmed, so the museum set entry's reward list no longer matches it and won't build. Update the call so the set's reward list keeps its depth, parent and context label, and compiles again.

The museum set entry builds its reward list by passing m_pSetSpec.Reward as pCost. It also passes the reward list config, iDepth 3, a transaction-log context string, the parent transform, and false for both bShowItemDescription and bQueryItemCount. The constructor's parameters are being renamed to pResourceCollection, iDepth_Local and strIconContext, and the two boolean flags are gone from the signature. Named arguments that no longer exist break the build. Depth is also changing elsewhere: the Facebook connect entry now calls base.Create with iDepth_Min.

I keep the same values under the new names: the reward collection, depth 3, and "Museum Set Reward" as the icon context. I drop the two flags instead of trying to recreate them. I can't see whether the new defaults still hide item descriptions and skip count queries, so I need to check that. A test or a manual look should confirm the reward list shows the right resources at the expected depth, with no descriptions or owned-item counts. Other callers of UIResourceCostList probably need the same renaming.